In the FTP folder picker, opening a directory updates the path label and reloads the list, but the remote working directory does not actually change. A failed change also goes unreported. Navigation should really move on the server, report errors, and keep the previous location on failure. Selecting ".." should clear the chosen path.

Right now the double-click handler works out the new `_currentPath`, either by going up for ".." or by going into the named folder. It then clears `_selectedPath` and calls `LoadDirectories()`, but it never tells the `ftp` object to change its remote directory. Whether the listing follows the label probably depends on how `LoadDirectories` builds its request, and that still needs a look. Either way, a path the server refuses is never caught. The single-click handler has a related gap: it updates the label for ".." but leaves `_selectedPath` holding whatever was selected before.

I'll store the old path before computing the new one. Then I'll call `ftp.ChangeRemoteDir(_currentPath)` before loading. If it fails, I'll show `ftp.LastErrorText` in a message box, restore `_currentPath`, refresh `lblPath`, and return without reloading. Restoring the old path beats reloading the listing, because the user stays where they were. In the ".." single-click branch I'll clear `_selectedPath`. A test should check that a refused directory leaves both `_currentPath` and the label unchanged.